Field reads on the connector's row and request objects go through a method called `LL`, and that name says nothing about what the call does. Every lookup by column or key, such as "PropertyName", "Success", "ErrorMessage" or a filter column, is hard to read and easy to misuse for anyone maintaining the code. The accessor should have a self-describing name, and every call site across the connector should use it. Behaviour must stay the same: each lookup returns the same string, including null for a missing key.

At the moment every value read from an ExecutionContext2 row or a request goes through `LL(key)`. In this file there are three such places. The first is the connection-property loop, which lowercases "PropertyName" and skips RTK and the OAuth client values. The second is the batch metadata builder, which copies "Id" or a custom key and reads "Success", "ErrorMessage" and "ErrorStatusCode" to build messages like "404:Not found". The third is `FilterRows`, which reads the cell for a column and skips the row when the cell is null. Writes already go through `SetValue`, so reads and writes have mismatched, unclear names. I'm naming the read `GetValue` so it matches `SetValue`.

This is a pure rename at the call sites. The key passed in and the null handling after each read stay as they are. For example, `FilterRows` still continues on a null cell, and `ParseBoolean(..., false)` still treats a missing "Success" as a failure. I'm not wrapping `LL` in a helper and not changing what it returns. A wrapper would leave two names for one operation, and any semantic change would risk the error-message format and the filter behaviour. Other odd names nearby, such as `yL`, `Ws`, `WZ` and `q`, are out of scope for now.

The rename has to reach every caller in the project, because each call to `LL` must be switched over. That includes the auth command's callbackurl and state handling, the paging code reading "id" and "next", media upload, account stats, and the error check on "errors_message". At least one caller passes an integer column index (`d.GetValue(keyColumn)`), so the accessor probably has an index overload that needs renaming too; I still need to confirm that. Tests should check that batch results keep the same Message values for failed rows, that `FilterRows` still drops rows with null cells, and that the connection properties still exclude RTK, OAuthClientId and OAuthClientSecret.